In the method that shows the payment QR code, the local variables have names like `str` and `text` that say nothing about what they hold. That makes the code harder to read and maintain. The variables should get names that say what they hold: what goes into the QR code and the prompt shown to the customer. What the screen shows must stay exactly as it is.

The method stops `timerImgLoop` so the slideshow can't overwrite the QR code. It copies `strCodeUrl` into `str`, then picks a prompt string `text` and a `color` from `payType`. It compares case-insensitively against "WXPAY" and "ALIPAY", and anything else gets the generic "use WeChat or Alipay" prompt. Both values are then passed to `DrasaRiaBarcode.GetQR_CODEExend` and `OverlayText` to build the 460 × 460 image. The problem is only naming. `str` is what gets encoded, and `text` is the tip drawn over the image. With a parameter called `content` also passed to `OverlayText`, the vague names are easy to mix up.

I'll rename `str` to `qrContent` and `text` to `payTip`. I'm keeping them as locals and not inlining `strCodeUrl`, so the intent stays clear at the call site. Every use within the method has to be updated: the two declarations, the three branch assignments and the `OverlayText`/`GetQR_CODEExend` call. Nothing outside the method refers to these locals, so no other file changes. The existing garbled comment in the else branch stays as it is. Behaviour must not change. A check should confirm that for WXPAY, ALIPAY and an unknown type, the generated image still carries the same prompt, colour and encoded URL. In practice that means comparing against the current output or simply checking that it compiles, since only identifiers change.